There is no command today for drawing an earthwork construction plan, meaning a cut/fill grid between an existing-ground surface and a design surface. Users want to run one from the command line, choose a base/design surface pair, pick the grid base point and the range of the statistics table, and edit the earthwork settings in a dialog.

The new earthwork dialog, its settings form and the command that opens them all need user-facing text: a title for the settings window, a prompt for picking the grid base point, a prompt for picking the statistics-table boundary, a message when the boundary is rejected, and a message when there are no surfaces to pair. Text in this project goes through strongly typed accessors that call ResourceManager.GetString with resourceCulture, so I am adding one accessor per string. Hardcoding the text would skip localisation. The radTopLeft_CheckedChanged handler already uses the base-point prompt, and the settings form's constructor already uses the title.

The accessors only fetch resources by name. The matching entries still have to go into the .resx with the exact same keys, and probably into any localized resx files too, because a missing key makes GetString return null and the prompt comes out blank. I am keeping the alphabetical order the generated accessors already follow. A test should check that each key resolves to a non-empty string.